The compliance check for a high-amperage fan's smart fan config fails when the active mode has stored settings but an empty curve. Instead of reporting a result, it reaches for a first data point that isn't there. Such a config should simply be reported as non-compliant, the same as a mode with no stored settings.

In this branch the check looks up the settings for the active mode with IndexOfModeSettings and, when the index is non-negative, compares the Y value of DataPoints[0] against startPwmValue. The index guard already covers a mode with no stored settings. Nothing guards a mode whose entry exists but whose DataPoints collection is empty, so reading the first element fails on an empty curve, probably with an out-of-range exception rather than a false result.

I'll add a second condition so that DataPoints.Count must be greater than zero before the comparison, and update the comment to cover both cases. The result then keeps whatever value it held before this branch, which the existing comment says means non-compliant; I should confirm that default. The index check has to stay first so the count check never indexes with a negative value. Tests should cover three cases: an empty curve returns non-compliant without throwing, a missing mode still returns non-compliant, and a populated curve still compares its first point against startPwmValue with the inclusive greater-than-or-equal rule.